The property setters on the window assembly style wrapper, and the same setters on several related Arch wrappers (curtain wall layout style, curtain wall unit, window assembly, nested grid divisions and infill), don't build cleanly. The status each native setter returns isn't accepted as is by `Interop.Check`. I want these setters to compile again and still report native failures exactly as before, so that setting width, height, rise, flags or open shape keeps working.

Each setter today calls the native function, such as `AecDbWindowAssemblyStyle.setDefaultWidth`, `setDefaultHeight`, `setDefaultRise`, `setDefaultFlags` or `setOpenShape`, and passes its return value straight into `Interop.Check`. The most likely cause is that these interop declarations return an enum status type while `Interop.Check` takes an `int`. C# has no implicit conversion from an enum to `int`, so the call no longer binds. That still needs a quick look at the declarations to confirm. The smallest fix that keeps behaviour the same is an explicit `(int)` cast at each call site. It keeps the numeric value, so `Interop.Check` sees the same code it always did. I could instead add an `Interop.Check` overload that takes the enum. That would touch shared interop code and might need one overload per status enum, so a local cast is more contained. I'm not changing the declared return types either, because they probably mirror the native signatures.

The cast is only correct if the enum's values line up with the codes `Interop.Check` already understands. I'll confirm that before relying on it. The same pattern has to be applied in the sibling wrappers: curtain wall layout style, nested grid infill, division by rise, division by base heights, curtain wall unit and window assembly. A test should set each property to a valid value and read it back. It should also pass a value the native side rejects and check that the same exception as before is still raised.